The lambda-based property-change notification (for example `OnPropertyChanged(b => b.Log)`) is being reworked into a shared helper that view models and models can both use. The type of `b` should come from the object raising the event. Every property setter across the view models and models must keep compiling and keep raising `PropertyChanged` with the same property names as before.

In this file, the setters for StatusBarHistory, StatusUpdateMessageHistory and Log first check whether the value changed, store it, and then call `OnPropertyChanged(b => b.X)` unqualified. The SelectedLogLevel setter does the same without a change check. The unqualified calls only work while `OnPropertyChanged` is a member in scope on the class or its base. The helper is probably becoming an extension method over the notifying object, so that `b` is inferred from the instance. C# will not bind an extension method without an explicit receiver, so each call needs `this.` in front of it. That also makes the compiler infer `b` as the current view model type.

I could instead keep a per-class wrapper or switch to `nameof` strings, but either one means more churn and drops the lambda style the codebase uses everywhere. No behaviour should change: the change checks and the extra logic after notifying, such as the `_firstLogLevelLoad` branch, stay as they are. Every view model and model setter in the project needs the same edit. A test should check that setting each property raises `PropertyChanged` exactly once with the matching property name.